Pausing sounds throws a NullReferenceException when one of the audio source arrays (awakeAudioSources, PlaneAudioSources or FlyAudioSources) has an empty slot or refers to an AudioSource that has been destroyed. The exception aborts the loop, so the remaining sources keep playing. This happens in the toggle paths as well as in flySound_Pause and PauseBgMusic. Pausing should skip missing sources quietly and still pause every live one.

Each pause path loops over one or two of the three arrays and calls Pause on every element with no check. An unassigned inspector slot or a destroyed AudioSource throws. The loop then stops partway, so later sources keep playing and the caller never finishes. The same unguarded loop appears in the else branches of the three toggle methods, in flySound_Pause (which walks both FlyAudioSources and PlaneAudioSources) and in PauseBgMusic.

I will wrap each Pause call in a per-element truthiness check, if (source). Unity overloads that test for destroyed objects, so it covers both null and destroyed references. A plain `!= null` comparison would also catch destroyed objects, since Unity overloads it too, but `?.` bypasses Unity's overload and would miss them. Filtering or compacting the arrays once at startup would not help either, because sources can be destroyed later. The play branches of the toggles probably have the same exposure and need a look, but I am keeping this change to the pause side. A test should build arrays containing a null entry and a destroyed AudioSource next to live ones, then call flySound_Pause, PauseBgMusic and each toggle's pause path. It should assert that nothing throws and that every live source ends up paused, including sources that come after the missing one.